Opening the key config screen resets a valid saved cross-key layout to the first entry. The range check on the pad's saved key type runs before the layout list is filled. Any setting other than the first is lost every time the screen opens. Only out-of-range values should be reset.

In KeyConfigUI's setup, I read the pad's KeyData and check ClossKeyType against mKeySel.ClumBtnList.Count. If it is negative or not below that count, I reset it to 0 and call UpdateClossKey. The problem is when this check runs. It comes before the three SetSelTree calls (64, 128, 256) and before mKeySel.Create(KeyList). The comment already says Create has to run after all three fills to see the whole list. So at check time ClumBtnList is probably empty or not yet built for this list, and almost any saved value fails the bound. The saved layout gets overwritten with 0 through UpdateClossKey.

The fix is to move the same check to after mKeySel.Create and before mKeySel.Init. Init takes key.ClossKeyType as its selection, so Init then gets a corrected index. I keep the condition exactly as it is, so negative values and values past the end still reset to 0.

A test should pin down two things. A saved nonzero layout still shows as selected after the screen opens, and the saved key data is not rewritten. A value out of range should still fall back to the first entry.